UpdateVer on SystemSoftInfo records can hold timestamp-style version numbers such as 20141101120000, which are too large for a 32-bit integer. Reading these back through the SQLite data layer or the BLL should give the full value, not fail or get truncated.

The SQLite DAL's row-to-model mapping reads UpdateVer through ToInt, and the BLL's DataTable mapping uses int.Parse. A version number like 20141101120000 is much larger than Int32 can hold, so these paths probably throw or corrupt the value. The model's UpdateVer is presumably becoming a long, and every reader has to follow. I'm not reusing ToInt here, because it almost certainly returns an int. Instead I parse the string with long.Parse and map an empty string to 0. That matches the empty-check style the BLL already uses, where a blank UpdateVer is skipped.

A DBNull value gives an empty string, so it is covered by the same check. The other fields can keep ToInt, since they are small. Other places that may still assume an int UpdateVer, such as Add/Update parameter types, still need a look. The round-trip test should add a record with UpdateVer = 20141101120000, read it back with GetModel, and assert that the exact value survives.